Several statistical functions, probably the percentile-style, percent-rank-style and quartile-style ones, misbehave when the supplied range holds no numbers. They index into an empty array instead of reporting an error. They should return a #NUM! error so that spreadsheet users get a proper result rather than a crash.

In three evaluation routines the code collects the numeric values from a range with CollectNumbers, sorts them, and then reads elements by position. In the first routine the value read is at roughly (count - 1) * k. In the second, target is compared against values[0] and values[count - 1]. In the third, count is used after the quartile-style switch has set fraction. Nothing checks that count is positive. A range of only text, blanks or booleans gives count == 0, and the element reads then go out of bounds or use a negative index.

I'll add a guard that throws EvalException.Num whenever count is 0. In the first and third routines it goes before the sort. In the second it goes after target is read but before the bounds comparison. That matters there, because an empty range must give #NUM! and not #N/A. I'm not changing CollectNumbers itself, because other callers may validly accept empty sets. Tests should feed each function a range with no numeric cells and expect #NUM!. A single-number range should still evaluate as before.